The conflict-handling path in the Azure sync handler is cluttered with leftover scaffolding. It declares delegates that are never assigned and branches on a flag that is always true. This makes the retry logic hard to read and maintain. Simplify it so the fallback update behaves exactly as before.

In the catch for MobileServiceInvalidOperationException, three delegates, t, td and tm, are declared as null and never assigned anywhere in the block. Further down, jo is set to operation.Item and ht is set to true. So the check on ht always passes, the check on t always sees null, and the code always returns the result of operation.Table.UpdateAsync(jo) cast to JObject. The return await t() call and the trailing return jo can never run. Nothing is broken at runtime. The dead branches just hide what actually happens.

I am reducing that inner try to one direct call, UpdateAsync(operation.Item) as JObject, and dropping the unused locals. I am not wiring the delegates up as real hooks, because nothing provides them and inventing behaviour is not the goal. The surrounding catch of ex3 and the earlier CancelAndUpdateItemAsync path stay as they are. A test should confirm that when cancel-and-update fails, the handler still retries through Table.UpdateAsync and returns its JObject.